The dictionary-code checks that set the owner restriction and the required flag each normalize `m_otbor_dictionary` separately, repeating the same trim-and-uppercase expression four times. This is noisy and easy to get wrong when adding codes. The checks should normalize once and keep behavior unchanged.

Right now two adjacent `if` blocks test the selection dictionary code. The first sets `m_own = 1` and `m_required = true` for DICTIONARY_PERSONAL_ACCOUNT, DICTIONARY_ACCOUNT or DICTIONARY_CORR. The second sets `m_required = true` for DICTIONARY_BACCOUNT. Every comparison rebuilds `(m_otbor_dictionary ?? "").Trim().ToUpper()` from scratch. Nothing is broken, but the repetition is tiresome to read, and a new code could easily get added without the same null-coalescing or trimming.

I'll compute the normalized string once into a local `dictionaryCode` just before the first check and compare against that everywhere. I'm not switching to a `switch`, a set lookup or `string.Equals` with an ignore-case option. Those would change the shape more than needed and could handle casing subtly differently. A null `m_otbor_dictionary` still becomes an empty string, so it matches nothing. Tests should confirm that each of the four codes, including padded or lowercase variants and null, still sets `m_own` and `m_required` as before.